In the systems list code, the helper that finds the membership for a row's component view model has a parameter named `componentViewModel1`. The stray numeric suffix suggests there is a second view model when there isn't, and that misleads readers. The name should be plain, with no change in behaviour.

GetMembershipForComponentViewModel takes the list of SystemOccurrenceMap entries and a single ComponentViewModel. It returns the first membership whose value for occurrenceIdDef, cast to int, equals the view model's Item.Id. It throws if none matches, as its comment says. The parameter is called componentViewModel1, but there is no other view model in scope for it to be told apart from. The "1" is noise that makes me look for a sibling argument that doesn't exist.

I'm only renaming the parameter to componentViewModel and updating its one use inside the lambda. The lookup, the cast and the throwing First stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument calls. No new test is needed. Existing tests that cover building children for memberships should still pass unchanged.